In PropLogic.setupProp, the local that holds a single prop's prototype is named in the plural, which makes it read like a collection and invites confusion with the PropPrototypes registry it is looked up from. It should have a singular name, with no change in behaviour.

setupProp looks up one PropPrototype from PropPrototypes.instance by the prop's prototypeId and stores it in a local called propPrototypes. It then loops over that prototype's nodes. For each node it adds a world node built from that node's connections, sets the new node's owner and indexInOwner, and registers the node on the prop. The plural local name differs from the static class PropPrototypes only in the case of its first letter. That makes lines like propPrototypes.nodes[i] easy to misread as indexing the registry.

I am renaming the local to propPrototype, which matches its type and the fact that it is one prototype. Only its uses inside this method change: the loop bound and the connections lookup. The local is not visible outside the method, so no other code needs touching. This is a pure rename, so no test needs to change. A clean build is the check that every use was renamed.